The "Rate" button opens the store link with a trailing slash after the package id, which is a malformed store address. The menu arm's target also follows a ball into its trigger but never eases back home once nothing is inside. Both should behave correctly.

`RatePanel.Rate` passes "market://details?id=com.prinoro.stickmanrun/" to `Application.OpenURL`, so I drop the trailing slash. The menu test asserts that exact slashed string, so it has to change with it. I switch it to check that `Engine.Output` contains the URL line without the slash.

`ArmTrigger.OnTriggerStay2D` already has a branch that lerps toward `home` when `other` is null. Unity only calls it while a collider is inside, though, so that branch never runs and the target stays wherever the ball left it. Rather than moving the logic, I have `FixedUpdate` call the null case on any physics step with no stay. A `stayed` flag, reset each step, avoids fighting a real stay. The test places a Ball-tagged object at x=10 and runs one stay. That should move the target a tenth of the way, to x≈1, assuming it starts at 0. After 60 ticks with no stay, it should be back near 0, presumably the home position.